In the report settings validation, the variable names don't match what they hold. The DSTATUS values are passed into ValidateStatuses under a parameter called resolutions. A comment apologises for the mismatch instead of fixing it. The DRESOLUTION values sit in a local named baseline, and the status values in a singular status. Anyone reading the status check has to work out that "resolutions" means statuses. The names should say what they contain. Behaviour must stay exactly as it is.

Validate fetches two LOV lists through LOVValueManagement: DRESOLUTION, kept in a local called baseline and handed to ValidateBaselineResolutions, and DSTATUS, kept in status and handed to ValidateStatuses. Inside ValidateStatuses the parameter is named resolutions. A comment explains that it really holds status values, so the name misleads and the comment exists only to make up for it. I'll rename the locals to resolutions and statuses and the parameter to statuses. Then I can drop the apologetic half of the comment and keep the part that says both status and nextStatus elements at any depth are checked against DSTATUS. Matching the plural local to the plural parameter keeps the call sites readable.

The alternative would be to keep the names and expand the comment. That leaves the mismatch in every future read, and renaming costs nothing. The rename is local to this class. The parameter is on a private method and the locals are local, so no caller outside is affected. The XPath query, the element-based TryGetValue call and the XMLParseErrorException message all stay the same. The same misnaming shows up elsewhere, for example in ValidateToBeFocusedStatuses in the collective spaces settings, which is being tidied alongside. This is a pure rename, so there is no new behaviour to test. The existing validation tests should still pass, and a test that an unknown status ref raises the same exception would confirm nothing shifted.